Two error messages in the database layer mislead users. When a database update fails, the message never shows the underlying exception text. When a restore fails, the message talks about a failed deletion and has a stray "$" in it. Users need the real cause and the right operation named so they can report or fix problems.

In the update path, the catch block logs the error, rolls back, and (when KellHibauzenet is set) calls MsgBox.Show with string.Format("Az adatbázis frissítés sikertelen volt!", e.Message). The format string has no placeholder, so e.Message is silently dropped and the user only sees a generic failure. I'll add " ({0})" so the exception text appears after the sentence. I'm keeping the existing string.Format call rather than switching to MsgBox.Hiba, so the caption, button, icon and animation arguments stay exactly as they are.

The second catch, after the rollback near line 1227, calls MsgBox.Hiba("A törlés sikertelen$", e). That block belongs to a restore operation, so the text wrongly says "deletion" and the "$" looks like a typo. I'll change it to "A visszaállítás sikertelen!". A test should force a failure in each path and check that the first message contains e.Message and the second mentions restore.